Reading file details for an image fails when the path uses forward slashes, as it does on Mono or Linux. The Name comes out as the whole path, FolderPath is never filled (the error is only logged), and Size stays unset. Paths written with either separator should yield the right name, folder and size, so the image details work on both kinds of system.

Right now the method that fills LastOpened, Modified, Name, FolderPath and Size splits ImageFilePath only on the last backslash. The old comment already admits the problem. If the path has no backslash, LastIndexOf returns -1. Name then gets the whole string, and taking a substring of length -1 for FolderPath throws. The exception is caught and logged, so the assignment to Size below it never runs. A forward-slash path such as one on Mono has no backslash, so it hits exactly this case.

I'll change the split to use the last index of either '\\' or '/' with LastIndexOfAny, and update the summary to match. I could call Path.GetFileName and Path.GetDirectoryName instead, but their results depend on the platform's separator set. Matching both characters explicitly keeps the behaviour the same for Windows paths on any host. A path containing no separator at all would still throw on the FolderPath line; this change doesn't fix that. The test should check that, for a real JPEG, Name is the file name, FolderPath equals Path.GetDirectoryName of the path, and Size equals the file length.